The bulk export request model does not line up with how the export code uses it. Status is a plain integer while callers set it from the bulk export status values. The task engine batch id is an integer while batch ids are treated as strings. The model should carry the typed status and a string batch id.

The bulk export model in IncidentReporter.DAL.Models declares Status as int and TaskEngineBatchId as int. The BLL builds these records with Status set from BulkExportStatus, which an int property does not fit without a cast. I am also moving those call sites from InProgress to Processing. Typing Status as BulkExportStatus keeps every writer on the enum type, though a cast can still store a value the enum does not define. Making TaskEngineBatchId a string matches a batch identifier that is probably not numeric, so it is not truncated or rejected.

Dapper maps an integer column to an enum property on read. It probably sends the enum as its underlying integer on write, but I still need to confirm that against the insert and update SQL. The batch id column type has to be checked so that it holds a string. Other readers of TaskEngineBatchId that expect an int need fixing. A round-trip test should save and reload a record and confirm the status comes back as Processing and a non-numeric batch id survives unchanged.